Closing a month does not record customers' aged balances for the period that was just closed. The aged report carries each period forward from the balances aged at the previous close, so after a close it has nothing to start the new period from. Month end should leave the closed period's aged balances in place.

Today frmMonthEnd closes the period, runs its update through connPart, closes that connection and then shows "Period Closed!". Nothing in that path writes customer_transaction_headers for the period. Those rows are only built by frmPrintStatements.CreateStatements, which rebuilds the period's headers: one row per customer with an opening or closing balance or a transaction in the period. That method is Private, so month end cannot reach it. I could copy the aging logic into the month-end form, but a second copy would drift from the statement code. Instead I make CreateStatements Friend and call it with PeriodID once the close update has run and before the message appears. Because it rebuilds the period's rows, running the close or printing statements again should probably not leave duplicate headers, though I still need to check that.

In the cash test I add customer 7, Ace Garage, with current_balance 40 and a 40 Invoice detail in period 1. After the close, the header row for period 1 should read closing_balance 40 and days_0_30 40. The existing checks stay as they are: current period, the inventory mtd/ytd reset, and the txtPeriodEnd text.